When the server refuses an invitation's accept for any reason other than the game no longer existing, the row stays stuck on "Accepting..." with both buttons hidden. The player cannot answer the invitation anymore. After such a refusal, the invitation should be answerable again, either accepted or declined.

OnAccept sets the title to "Accepting..." and hides both buttons so the same invite can't be accepted twice while the request is pending. In the error callback, only one case is handled. When the error means the game doesn't exist, it shows the GAME_NOT_EXIST popup and calls RemoveInviteItem. Any other error only gets logged with Debug.LogError, so the row is left with its buttons hidden and no way to act on it. My plan is an else branch that calls i.SetState(true) to bring the buttons back. I'm assuming that is what SetState(true) does, since the test checks acceptBtn.activeInHierarchy afterwards. The missing-room path stays as it is, and the error still gets logged either way.

Whether the "Accepting..." title also gets reset by SetState still needs a look. The test should cover the case where the inviter surrenders before bob accepts. Bob clicks accept, the accept button comes back, decline still works, and the menu ends up showing noInvitesGO.